Picking up a second COMPLETE item while the end-of-level bullet boost is already running loses the player's real bullet level. When the boost ends, the player drops to level 8 or gets a stale level back. The same happens after a reset mid-boost. The level restored when the boost ends should be the one the player actually had.

Right now UP_Complete always copies Bullet_LVL into Current_B_LVL, then forces Bullet_LVL to 8. Per the comment, a non-negative Current_B_LVL is what starts the timed boost in Update, and -1 apparently means no boost is active. If a second COMPLETE arrives during a boost, Bullet_LVL is already 8, so the saved level gets overwritten with 8. That boosted value is then what comes back when the boost ends. The fix is to save only when Current_B_LVL is -1, so a running boost keeps its original saved level. I still need to confirm how Update handles timer restarts on a repeat pickup.

The reset method further down sets Bullet_LVL to 0 and State_Bull to 1, but it leaves any running boost in place. That boost would later restore the pre-reset level. I'd rather not cancel the boost outright, since Update likely owns its timing. Instead, if Current_B_LVL is non-negative, I set it to 0 so the boost ends at level 0.

Tests should pin down three things. A double pickup must restore the first saved level. A single pickup must restore normally. A reset mid-boost must restore 0 and leave -1 untouched when no boost is running.